The HTTP download helper in the updater names its only parameter `v`, which says nothing about what it holds. The XML doc comment repeats that name. Callers and maintainers should be able to tell from the signature and docs that it takes the URL of the file to download.

Right now `downloadHTTP(string v)` passes `v` straight into `WebRequest.Create`, and the `<param name="v">` doc entry already calls it the string URL for the file download. The name is the only problem. Reading the method, you have to look at the doc or the call site to learn what `v` is. I'll rename it to `url` and update the `<param>` tag to match, so the XML doc stays linked to the parameter. Otherwise the doc generator warns about an unknown param. Behaviour doesn't change: the TLS setup, the 10-minute timeout and the `networkUpdater` return all stay as they are.

In C# a parameter rename only matters to callers that use named arguments such as `v: ...`. That is unlikely, but it's worth a quick search of the project to confirm. Positional calls are unaffected. No new test is needed. Existing download tests, if any, should pass unchanged, and a clean build with no doc warnings is the real check. I'm leaving the "Ddownholds" typo in the summary out of this rename.